The main-instance service and some view models have two kinds of clutter that make them harder to read. Local variables and fields carry placeholder-like names: daten2 and takt2 in the service's run loop, and sa in the e-mail settings view model. Several doc comments also point to section numbers of outside specification documents ("PF §20.3", "LA Kap. 14/15", "9.2", "10.5.7") that mean nothing to someone reading the code alone. Please give these names meaningful ones and drop the bare document references. Behaviour must stay exactly the same.

In the service's run method, before the loop, it builds a LokalerDatenzugriff for Dienstbenutzer into a variable called daten2. It also builds a PeriodicTimer called takt2, whose interval is takt or else six hours. Each round it calls AufgabenAsync and then SichernAsync, and it waits on the timer until stop fires. The "2" suffixes were probably there to avoid clashing with the parameter named takt and with a field or parameter for the data access. Whatever the reason, they read like leftovers. I'll use zugriff for the data access and zeitgeber for the timer. zeitgeber keeps clear of takt and says what the object is. I still need to check that neither name is already taken in that scope, since a local that shadows a member would compile in C# but mislead readers.

The comments name document sections: PF §20.3 on the daily backup and on the rule that keeps the last 30 archives, and LA Kap. 14/15 on licence sync and subscription billing. A reader can't resolve those references, so I'll remove just the references. The surrounding wording already describes the behaviour: backup after the task round, the 20-hour "already done" check, pruning to 30 zip files. None of the numbers or conditions change. The same cleanup applies to DatensicherungViewModel ("9.2", "10.5.7") and to EmailViewModel. There the field sa becomes _daten, and every use has to change with it: the constructor, LadenAsync, the template load, saving, WegSpeichernAsync and TestmailAsync. The `is LokalerDatenzugriff` check needs the same rename. Those are mechanical, and the compiler will catch any use I miss.

The alternative would be to keep the references and link them to a document. But the references would rot, and the code should explain itself. A broader refactor of the loop, such as pulling the timer out or changing the default interval, is out of scope. This is naming and comments only.

Edge cases are few because nothing observable changes. One thing to watch is whether anything still searches for these section markers. That needs a quick project-wide grep, because other files are being cleaned up in the same sweep. No new test is needed. The existing tests for AufgabenAsync and the backup retention should still pass untouched, and a successful build confirms that every renamed use is caught.